When I right-click a panel's inside or outside label and choose Properties, the property grid sometimes shows the wrong frame. This happens when the mouse last passed over another panel's picture before the click. The grid should always show the panel that was right-clicked, so users edit the part they meant to edit.

The lblInside_ and lblOutside_ mouse-down handlers read the panel digit from the label name. The inside labels take it at position 10 and the outside labels at position 11. Each handler stores that digit in currentPanelIndex and sets PopUpLocation. The properties menu item, mnuCProperties_Click, probably works from selectedPanelIndex instead. That field seems to be updated elsewhere, for example by the outsidePic_MouseMove hover path. So after the pointer crosses the base frame's square, a right-click on lblOutside_1 still opens the properties for panel 0.

The simplest fix is to set selectedPanelIndex = currentPanelIndex in both label handlers. I prefer that to changing the menu handler to read currentPanelIndex, because other code may rely on selectedPanelIndex being what the menu uses. The test should stack a panel, move over outsidePic_0, right-click lblOutside_1, and check that the grid's cPanelFrameProperty shows the second panel's part number.